When no sort column key is set on the grid control, resetting the sort to ascending fails, because it tries to move a column looked up by that empty key. Without a key set, it should instead move the first visible column of the top band to visible position 1.

Right now, after setting SortIndicator to Ascending, the code indexes Bands[0].Columns with this.SortColKey and sets that column's Header.VisiblePosition to 1. The comment already says SortColKey must name a column of band 0, but nothing enforces it. When the key is null, the lookup by that key probably throws or at best does nothing useful, so the control breaks for anyone who never set a sort key.

I'll take a local key, and if SortColKey is null I'll walk band 0's columns with its enumerator and pick the first one that isn't Hidden. If every column is hidden, the key stays null and I skip the repositioning instead of guessing. An empty string isn't handled, only null, which is worth noting. A test should cover three cases: a null key with a hidden first column, so the first visible one moves to position 1; all columns hidden, with no exception; and an explicit key, which keeps working as it does today.